Loading an XML file into the grid fails when the file is read-only or already open in another program, even though it is only read. Separately, cells that get no highlight are repainted with the grid's background colour rather than the normal cell colour, so they look wrong.

The XML loader opens the file with only FileMode.Open. That defaults to read/write access, so a read-only file or a locked one throws even though ReadXml only reads. I'll ask for FileAccess.Read instead; nothing else in that method needs write access. The comment notes that the stream stays open if ReadXml throws. A using block would fix that, but I'm leaving it out of this narrow change.

In the cell-colouring loop, the fallback branch calls SetCellBackGround with this.BackgroundColor. That property is the colour of the empty area behind the cells, not the cells' own default. So "uncoloured" cells end up looking like the empty area. DefaultCellStyle.BackColor is the right reset value. A test should load a read-only XML file without an exception and check that unmatched cells end up with DefaultCellStyle.BackColor.